When a rule is parsed into an engine that already holds facts, for example after a reset, the new rule is not left activated by those facts, and the rules already on the agenda can lose their activations. A rule added over existing facts should be activated by them like any other, and the existing rules should keep what they have.

When new nodes join the network, this loop walks every fact in Engine.Facts. For each fact it builds a TIEToken with taAdd, pushes it through each node in SomeNodes via ProcessTokenOneNode, then builds a taRemove token for the same fact and pushes that through the same nodes. The add seeds the new nodes' memories, but the remove undoes it straight away. The new rule ends up with no activation, and if the removal reaches nodes or terminals shared with older rules, it probably retracts their activations too.

I send a single taUpdate token per fact instead. I am inferring that an update token feeds the fact to the new nodes without the matching retraction, so the new rule's activation stays and nothing downstream is withdrawn. I still need to check that ProcessTokenOneNode and the node types handle taUpdate that way. I could drop the remove pass and keep the add, but then shared nodes might see the fact twice, so the update action fits better. A test should define a rule and a fact, reset, then parse a second rule matching the same fact. It should expect two agenda entries, and that a run fires the newer rule b before a, printing b1 then a1.